Sprites drawn with SpriteBlend.Alpha replace whatever is behind them. Transparent areas come out dark, so nothing underneath shows through. Alpha mode should mix the sprite over the background by its alpha, the way ordinary transparency works. Sprites with soft edges or partial transparency then layer properly over earlier draws. This holds for both Sprite and DoubleSprite.

Today the Alpha branch in both sprite render paths sets SourceBlend to SourceAlpha and DestinationBlend to Blend.Zero. The comment in one of them says so outright: the background does not show through, and the result is the sprite colour scaled by its own alpha. That is not alpha blending. It darkens the sprite and throws away the destination. The fix is to make the destination factor InvSourceAlpha in both places, giving standard over-compositing. I will also rewrite the comment so it describes the new behaviour. Keeping the two paths in step matters, because DoubleSprite has its own copy of the branch.

The existing graphics test renders a Sprite and a DoubleSprite on the target but leaves the blend mode unspecified. I will set BlendMode to SpriteBlend.Alpha on both. Then I will assert that the recorded draws 1 and 2 use InvSourceAlpha as their destination blend. The check on draw 3, DestinationColor as the source blend, should stay untouched.